The XML doc comment for the command-line options of the update manager describes `--install-batch` with a reference to a section number in an internal specification document ("§12.22 ТЗ"). Readers of the code cannot look that section up. The comment should describe the option on its own terms, with no dangling reference.

The summary comment lists the supported switches: `--auto`, `--manual`, `--revit-pid`, `--install-batch` and `--lang`. The `--install-batch` entry says it is the batch-install mode and then points to "§12.22 ТЗ", a section of a specification. For anyone maintaining the code without that document, the pointer is noise. It can also go stale as the spec is renumbered. The description already says enough: the option takes a path to job.json, and a missing or empty value gives IsValid=false. So the fix is to drop the reference and keep the rest unchanged.

The parsing behaviour does not change, so no test is needed. I could expand the comment with what the spec section says, but I don't want to invent details here. Other files probably carry the same kind of spec references. Those are worth a search and the same cleanup, so the documentation stays consistent.